Some action methods in this controller carry comments that misdescribe the code. They warn that reading the GPCalcLPP and GPCalcInvLevel parameters is an unboxing cast that throws on a boxed long or a string. The code actually converts with Convert.ToInt32 first. The wrong comments should go so readers are not misled about which inputs are accepted.

In both actions, paramList[1] and paramList[2] go through System.Convert.ToInt32 and only then get cast to mEntEnums.PL_GPCalcLPP and mEntEnums.PL_GPCalcInvLevel. That is a conversion followed by an int-to-enum cast, not an unboxing of the element. So a boxed long, or a string holding a number, gets converted rather than throwing InvalidCastException. The comments in both actions say the opposite, including the second one that says "the same unboxing rule applies". Probably they were written for an earlier direct cast. I will delete them rather than reword them, because the Convert call already makes the behavior clear. The comment about the date format sitting at index 3 is still accurate, so I leave it. Other controllers have the same stale notes, on the FilterItemsEnum reads and on the JObject.ToObject reads, and they need the same cleanup.

No behavior changes, so no new logic is needed. If I add a test, it should pin down the real behavior. A numeric string or a boxed long in paramList[1] or [2] should map to the matching enum value. A value outside the Int32 range should still fail inside Convert.